When the jail screen opens, the server's refresh updates the record, but the screen itself shows nothing of it. The prisoner progress bar is never filled, a newly captured prisoner never gets the "unlocked" popup, and the refresh reward's items are never thrown. Today these parts only work when something calls them by hand, as the tests do. Opening the jail should show the bar from the current record, with the last prisoner current and the earlier ones killed. It should pop up a prisoner the player did not hold before, once, and throw the reward items.

Right now JailHandler's refresh result only replaces RecordManager.rec.jailMap with the server's list, and Ret_Reward carries no fields at all, so the reward passes through unread. JailVC holds the hit tip and the prisoner detail, but it has no reference to the nav bar, the unlock popup or the item thrower. Each of those parts works on its own: InitPrisonerList and SetCurrent mark buttons killed, the popup's SetData fills in name, title and texture, and SetItems and Throw make items fly. Nothing calls them, though. The current tests reach into the prefab with transform.Find and drive each part by hand, which is why they pass while the real screen stays empty.

The screen should depend on the record, not on the reply. In OnEnable, JailVC can build the nav from rec.jailMap.List, set the current prisoner to Count - 1, and tell the thrower to throw. I use OnEnable rather than Start because the jail is entered again and again, and each entry has to reflect the latest record. An empty list gives -1, which earlier behaviour shows means "all killed". With no buttons that does no harm.

Deciding which prisoner is new has to happen in the handler. The handler is the only place where the old record and the incoming one exist together, and after the assignment the old list is gone. So before replacing the record, I loop over the incoming list. For any id the current record does not contain, I set it on the popup and activate the popup. If several prisoners are new at once, the popup ends up showing the last of them. That matches a single popup, but I should note it. The handler also assumes rec.jailMap is already loaded, which the login path probably guarantees; that still needs a look. For the reward, Ret_Reward needs a props dictionary, with an empty default so a bare reward doesn't break. The handler gives a copy of props to the thrower, and JailVC's OnEnable throws it. The refresh reply probably lands before GSJail enables the jail, which is what makes this order work. When there is no reward I skip SetItems, so whether a stale item list could be thrown again depends on what Throw does with its items afterwards. I'll check that.

The gourdin rank report reuses Ret_Reward and wants a rank. I'll add that field at the same time and update the class comment, which currently says nobody reads the reward's fields.

The tests should go through the real flow. OpenJail should take an optional reward fragment and return the JailVC, and the buttons should come from jail.nav's alloter. The opening test then pins the icons of prisoner01 to 03 and the killed flags true, true, false. It also checks that no items are thrown when there is no reward. The old standalone progress-bar test becomes redundant.

The detail test clicks the second real button and first asserts the detail starts hidden. For the unlock popup, logging in with prisoner01 and refreshing with three prisoners should show prisoner03's name, title and texture, and a click should close it. Going home and entering again with the same list must not reopen it. The reward test sends dj004 and dj005 and checks that one item flies first and then two. The bark test finds the bark with GetComponentInChildren, including inactive children. It activates the bark explicitly before asserting that the hit tip hides, then deactivates it and expects the tip back.